The stage combo box's selection handler has a generic name, comboBox_SelectedIndexChanged, although it only ever serves comboBoxStages. Every other handler on the control follows the control-name pattern, for example comboBoxStages_DrawItem. The generic name makes the form harder to read and suggests the handler is shared. Give it a name that matches its control, with no change in behaviour.

The handler reads this.comboBoxStages.SelectedItem, casts it to Stage, and exits if that is null. So it is tied to the stage combo box no matter which sender fires it. Yet it is named comboBox_SelectedIndexChanged, while its neighbour comboBoxStages_DrawItem follows the designer's control-name convention. I considered making it truly generic by using the sender, but only one combo box uses it. Renaming it to comboBoxStages_SelectedIndexChanged is the honest fix and matches the surrounding code.

Three places refer to the method, and all must change together or the build breaks. These are the method declaration, the SelectedIndexChanged subscription in the InitializeComponent section, and the direct call after loading stages. That call exists because SelectedIndex does not change on load, so no event fires, and the values still have to reach the filter box and spinner. I still need to search the project for any other reference, such as resources or another form. Behaviour stays the same, so a test only needs to confirm that loading a configuration still fills the filter and spinner for the selected stage, and that changing the selection still updates them.